The serial-communication code compares status and received bytes against bare literals: 0 for the condition check and 0x13/0x11 for the XOFF/XON characters. Other modules are moving to named values. This file should read the same way, without changing behaviour, so its intent is clear and less error-prone.

In the CTS handshake path, the wait loop runs while CheckCondition() is not 0. That compiles only because C# lets the literal 0 stand for any enum. It hides the fact that the loop is really waiting for enCommStatus.COMM_OK. I compare against COMM_OK by name, and I need to confirm that COMM_OK really is the zero member so the loop exits on exactly the same status. In the receive loop, 0x13 and 0x11 are XOFF and XON. The Japanese comments already say so, but the numbers don't. I give them named constants in the class holding this code, with the same values and a type that compares cleanly with recvByte, probably byte.

This matches the sweep elsewhere, where option numbers, test flags and Z positions now use named values. No logic moves. The bit test against COMM_DSR and the WaitFlag branches stay as they are. A test should pin down that in poll mode (WaitFlag 0) a received 0x13 is reported as RS_XOFF and 0x11 as RS_XON. In wait mode both should be skipped. The CTS wait loop should end on COMM_OK.